The student roster (meibo) lists student numbers that have become vacant, for example after a student leaves, because their records are still read and counted. These empty entries should be left out so the roster and its counts cover only actual students.

Right now the loop reads each grade's record pair with FileGet into SeitoData and ChousaData and always adds a Mem to M with grade, number, sex, middle-school code, name, club entries and homeroom entries. A vacated number still has a record on file, so it becomes a blank member and throws off any counts built from M. A record with no sex set is the clearest sign of an empty slot, so I'll add the Mem only when SeitoData.sex is greater than zero and note that rule in a comment.

I'd rather check sex than the name, since a name may be blank or partly entered on a real student, and sex is probably always set at enrolment. Elsewhere, the print-options screen and the Chousasho tab handler have similar stale-record problems and need matching fixes. A test should check that a record with sex 0 is left out of M and that real students, neighbours included, stay in with their number intact.